The comic display component is called `NewComic`, a name that says nothing about what the component does. It should be renamed to describe its role as the component that shows story comics. Every reference to it, in both the story menu trigger and the story events, should be updated so the project still compiles and behaves as before.

Right now `StoryMenuComicTrigger` holds a private `NewComic` field. When a comic is opened from the story menu, it fetches that component from the instantiated comic with `GetComponent<NewComic>()`, sets `isStoryMenu` to true and records `storyMenuButton` from the event system's selected object. `StoryEvents` does the same lookup, sets `isStoryMenu` false and assigns `boundaryBlocks`. The name `NewComic` probably dates from when the component replaced an older one. It now hides what the class is for.

I'm renaming the type to `StoryComicDisplay` and only touching type references. The field name `newComic` stays, which keeps the edit small and leaves `StoryEvents`' public serialized field name untouched. The class file itself has to be renamed too so Unity still matches the script to its file. The comments that mention the old class should follow the new name. I also need to check that the comic prefabs still reference the script after the rename, since a missing script would make `GetComponent` return null. Nothing new needs testing; opening a comic from the menu and from story events should work as before.